Received and generated quantities on receiving details come out too low when one detail or item serial has several serial links. Each item serial should list all of its receiving-serial links, each link should point back to its item serial, and ReceivedQty/GeneratedQty should sum every received, active link for that detail, so stock figures match what was actually received.

Right now, when a joined receiving serial g is non-null, it is appended to a2.a_receiving_serial, but g never gets its a_item_serial set, so code walking from a serial back to its item serial finds nothing. The later projection then copies x.a_receiving_serial straight from one row. Because the query yields a row per join match, each row's list probably holds only its own serial. So an item serial with several links keeps just one of them, depending on which row wins. Likewise, receivedQty sums x.a_receiving_serial on whatever detail instance x is, and that instance probably does not carry every serial attached to the same ReceivingDetailId.

My plan is to set g.a_item_serial = a2 where the link is made. In the projection I gather links from every row in result with the same ItemSerialId, skipping rows whose list is null. The comment above already says that list may be null. For the quantity I go through rcv_header, its a_receiving_detail entries, and every detail matching ReceivingDetailId, then keep the IsReceived && IsActive filter. This is probably a linear scan per detail, which I accept for now. Tests should cover one item serial with several links, a detail whose serials are spread across rows, inactive or not-received links being left out, and rows with no serial.